The info classes in ACPUtils (BaseInfo, PropertyInfo, and ParameterInfo next to them) are full of casts that do nothing. `this` is cast to object before GC.KeepAlive. The result of a new expression is cast to object in Clone. Null literals are cast to string. A derived instance is cast to its base type when passed to the copy constructor. These casts make the code noisy and harder to read and review, and they hide the real intent. I want them cleaned out so the code reads naturally. Nothing the classes do from outside should change: same overloads, same return values, same equality, hashing and ordering.

Right now several methods that touch instance state end with GC.KeepAlive((object) this). Clone returns (object) new BaseInfo(this), and the same for PropertyInfo and ParameterInfo. MakeTemplate passes (string) null for the label and tooltip. The copy constructors chain with base((BaseInfo) other) or base((PropertyInfo) other). One property getter in PropertyInfo returns (string) null. None of these casts changes which method or overload is picked. GC.KeepAlive takes object, so passing this converts implicitly. Clone's declared return type is object, so the new instance converts implicitly. A reference to a derived type converts implicitly to its base for the base copy constructor.

The one place I need to be careful is the null literals. Dropping a cast on null only matters if it changes overload resolution. BaseInfo is called as new BaseInfo(m_Name, null, null). PropertyInfo is called as new PropertyInfo(m_Name, null, this.Value, null). I should check that neither class has another constructor with the same arity whose parameter in those positions is a different reference type. If one exists, the call becomes ambiguous or binds to a different constructor. If the call were ambiguous, the compiler would refuse it. The silent risk is a better-conversion match to some other overload. So I'll look at the full constructor list for both classes before dropping those casts. The getter that returns null is fine either way, because its type is fixed by the property.

I'm not going to restructure anything beyond removing casts. The GC.KeepAlive calls look unneeded in managed-only code. The odd `hidden` int in the hidden check could be a plain bool. The IsInstanceOfType checks could be written with `is`. But changing any of those moves away from a pure readability pass, and it could affect ordering or equality in ways a reviewer would have to re-verify. I'm keeping the explicit (BaseInfo) o casts in Equals and CompareTo, because those are real downcasts from object and are required. ParameterInfo, which derives from PropertyInfo, gets the same treatment in its copy constructor and Clone, so the hierarchy stays consistent.

Behaviour should be identical, so tests should pin down what already holds. Clone returns a new instance of the runtime type with copied fields. Equals compares only by name and is type-aware. GetHashCode matches Equals. CompareTo returns -1 for a foreign type. PropertyInfo.MakeTemplate carries the current effective Value as the new default, for example Value "10" over default "5" gives a template default of "10". BaseInfo.MakeTemplate leaves the label and tooltip null.